The "unlock all levels" offer in the challenge menu is only tested by setting the unlocked state directly, so nothing checks its button. Pressing unlock should open all levels only after a completed purchase, save that choice, and close the offer. A failed or missing purchase should leave everything locked.

The current test opens the challenge screen, sees UnlockLevels(Clone) appear, then sets UIManager.openAllLevels to 1 and expects the offer to close on its own. That covers the offer reacting to the flag, but never presses the unlock button, never looks at the purchase outcome, and never checks that the unlock is saved. A button that unlocked levels without a purchase, or that forgot to persist the result, would pass. I want the test to drive the real button in both outcomes rather than set internal state.

The test should click "unlock" with no purchase and assert that the offer is still active and openAllLevels stays 0. It should then make the test purchase succeed, click again, and assert that the offer is gone, PlayerPrefs holds 1 for "openAllLevels", and no errors were logged. The purchase switch is static, so it has to be reset between tests, or a paid state would leak into later ones. Other test setups probably need the same reset, and I still need to check which ones.